When I move only part of a stack of materials, such as some of my iron, between the storage chest and the inventory, the menu acts as if the whole stack left. Focus jumps to another entry even though the rest of the stack is still in the list. Focus should stay on the remaining stack, in both directions, so repeated transfers don't need extra navigation.

After each transfer, StorageController calls DeleteItemsByItemID on the source and then checks whether the source still holds the item. It asks GetItem with only e.Item._ID and treats a null result as "the whole stack left". In that case it fetches the selected index from the generator so focus can move on. Otherwise focus returns to the same item. For a partial stack of iron the lookup returns null anyway. GetItem probably has an overload that takes the item type, and the ID-only form probably searches a default category or matches the wrong entry when IDs repeat across types. I still need to confirm that in the storage and inventory classes.

The fix is to pass e.Item.ItemType to GetItem in both places, storage-to-inventory and inventory-to-storage, so the check looks in the right place. I am not adding a special case for materials in the controller.

The existing inventory-to-storage test currently moves focus down to reach iron again. That move has to go, because focus now stays on iron. I will add a test that takes 11 of 25 iron out of storage and asserts that 14 remain, that InStorage is still true, and that iron is still selected.